Every call to SetToUIStateExtra that doesn't need a receiver has to pass `receiver: null` explicitly, which adds noise at each call site in UI panel code. The method should be callable with just the state name when no receiver is wanted, without any change in behavior.

At present, ShowShowPanelAnimation and the detail-panel toggle both call SetToUIStateExtra with a state name plus an explicit `receiver: null`. The named argument suggests the parameter has no default, so every caller that doesn't care about a receiver has to spell out null. The simple fix is to give that receiver parameter a default of null in the state controller's signature, probably in another file. Then these call sites can pass only "Show", "PanelClose" or "PanelOpen". I prefer that over adding a separate overload, because an overload would duplicate the method surface for no gain.

The rest of each method stays as it is: the isOpen check on activeInHierarchy, EnableBattlePassEffect, and the SetActive calls. Other callers across the project that pass `receiver: null` should probably be cleaned up the same way. Callers that pass a real receiver are unaffected. A test should confirm that calling with only the state name behaves the same as passing null explicitly.